The arrow script keeps the tag of the first object it hits in a private field named `tag`, which hides the inherited Unity tag. The compiler warns about it and readers easily mistake it for the arrow's own tag. I want a clear name with scoring and arrow-on-arrow behaviour unchanged.

Right now the collision handler fills the private string `tag` with `collision.transform.tag` only while it is null or empty, so it holds the tag of the first thing the arrow touched. That value then decides two things. If the current collider and the first contact are both "Tie", the arrow drops its physics material and turns gravity back on. On ground contact, `SetParent()` and the scoring run only when `CanAddPoint` is set and the first contact was "Tu". The trouble is the name: inside a MonoBehaviour, `tag` hides `Component.tag`, so the compiler warns and the code reads as if it checks the arrow's own tag.

I could silence the warning with `new`, but the field would still be confusing, so I am renaming it to `firstContactTag` at the declaration and at every place it is read or written. I still need to search the rest of the file for any bare `tag`. After the rename, such a use would quietly refer to the arrow GameObject's own tag. A test should check that behaviour stays the same. An arrow that hits another arrow first falls. An arrow that hits ground first scores once. An arrow that reaches ground after touching something else freezes without scoring.